Cross-server ("跨服") activities have no window. Open-server, combine-server, daily and festival activities each have one that lists sub-activities, shows their content and lets players claim rewards. Cross-server activities need the same behaviour, reachable under the window name "spanServerActivity", so players can use them.

ServingActivityProxy handles sub-activity lists, content and reward claims for activity types by number. When a response comes back, it picks the open window to update with a switch. The switch has cases for 2 (CombineSAWindow) and 4 (DailySAWindow), and another window handles the branch before 2. There is no case 3, so cross-server responses have no window to go to. I'll add a window class for type 3, built like the others on ServingActivityBaseWindow. It sets its type in OnStart and has the same getInstance and isOpen pair. Then the proxy gets a case 3 that returns it only when isOpen is true. This matches the other cases exactly, so a closed window is never created just by a server message. A generic lookup could replace the switch, but that is a bigger refactor than this needs. I'll also fix the class summary comment to list 跨服.

The window also has to be registered by name in the window-type table, next to combineServerActivity. Otherwise opening "spanServerActivity" by name won't resolve. The existing theory test that runs over each activity window should get a case for spanServerActivity with the title 跨服活动. That pins down that the window lists its activities and the first one's rewards, the same as the other windows.